The two class-teacher list endpoints, the normal list and the report version, take the filter and sort text straight from the request and hand it on unchanged. Clients can therefore shape the underlying query however they like. The endpoints should ignore any client-supplied filter text and accept only a plain sort column, optionally followed by asc or desc.

Both Action_GetClassTeacherList and Action_GetClassTeacherList_ForReport forward strWhere and strOrder from the request directly into Static_GetClassTeacherList and Static_GetClassTeacherList_ForReport. Those helpers probably splice the strings into SQL text. The real filtering already comes in through the typed parameters (TypeId, strName, the year, class, course and teacher ids), so a free-form where clause from the client isn't needed. I'll pass an empty string for strWhere at both call sites. For strOrder, I'll accept it only if it matches a single run of word characters, optionally followed by " desc" or " asc", and otherwise pass an empty string so the helper falls back to its default ordering.

I'm not changing the static helpers, because they may have other callers that build their where text on the server and rely on it. I'll prefix strOrder with "" before the regex match so a null value is treated as empty instead of throwing. Some edge cases get rejected: uppercase "DESC", extra spaces, qualified names like "t.Name", and multi-column sorts with commas. The front end needs checking to confirm it only sends single-column sorts. Tests should cover several cases: a valid column with and without a direction passes through, anything else becomes "", strWhere has no effect on the results, and a null strOrder still works.